When the JSON.NET client reads an operation that returns a collection of plain values, such as a list of unit names, the values come back wrong. Each scalar should come back as exactly what the service sent, in order, so callers can use these operations directly.

In the collection-reading loop, the default branch handles scalar entries by calling ReadAnyItem(collectionMetaData). Its own comment says it gets the value by consuming the next token. The reader is already sitting on the scalar, though, so that value is skipped and the following token is taken in its place. That throws off every entry, and probably the position at the closing bracket too. The fix is to take reader.Value from the current token. I don't want to add an extra Read() in front of ReadAnyItem, because that would only put more reader movement into a loop that already moves the reader itself.

The test should call an operation that returns plain strings. It reads through JsonReader at the UnitNames URL next to Units and checks that the result, cast to List<object>, equals P101, P102, T201 in that order. That pins down that no element is dropped or shifted and that the list ends on the right element.